The boolean parameter on the four-argument WriteElement overrides is named inconsistently across presentationml element classes (isOpNode, flag, numPfx), and none of these names says what it controls. It should carry one clear, consistent name so readers and callers understand what it does.

Each presentationml element class overrides the four-argument WriteElement and passes the boolean straight through to WriteElementCore, together with the presentationml 2006 main namespace URI, the local name and the WriteContext. Depending on the class, that parameter is called isOpNode, flag or numPfx. None of these names matches what the value probably controls, which is whether namespace declarations are written on this element. Named arguments also behave differently from one class to another, and anyone reading a single override has to dig into WriteElementCore to find out what the bool means.

I'll rename the parameter to declareNamespaces everywhere and keep the forwarding logic as it is. Changing WriteElementCore or collapsing the overloads would change behaviour, so I'm leaving them alone. I still need to check the base declaration and any callers that use named arguments. Output should be byte-identical, so the existing serialization tests should keep passing without changes.